In the options popup, activating the language toggle that is already on turns it off. Then neither Korean nor English is selected. The two language toggles should act like a radio pair: the selected language stays on when activated again.

Today each language toggle's callback only handles the "on" case. When Korean turns on, it clears tglEnglish and calls options.OnTglKorean, and English mirrors that. When the active toggle is activated again, Unity flips it off. Nothing reacts to that, so both toggles end up off. The language itself does not change, but the UI no longer shows which one is active. A ToggleGroup with allowSwitchOff disabled is the obvious fix, but these toggles are built through the Tgl helper, and the callbacks already do the mutual exclusion by hand. I'd rather keep it in the callbacks. In the off branch, if the other toggle is also off, I set this toggle back on.

The re-entrancy needs a check. Setting isOn = true re-fires the callback with on = true. That clears the other toggle, which is already off, and calls the OnTgl method again for the current language, which is probably harmless. In a normal switch, the programmatic isOn = false on the other toggle hits the off branch. The other toggle is already on there, so nothing is restored. The test should activate Korean twice and assert it stays on.